The test helpers that read private fields by reflection are duplicated. Each test file builds the same chains of member(...).GetValue(...), and several keep their own small field readers. I want one shared way to read a static or instance field by name, used everywhere, so the tests are shorter and consistent.

In this audio test file, sound() fetches appAudio's static playerList through gameFixture.member(typeof(appAudio), ...).GetValue(null). firstPlayer() reads a mySound's playerList the same way, then reaches thePlayer with a raw GetType().GetField call. That last lookup uses default binding flags, unlike member, which passes NonPublic, Public, Static and Instance. The fixture is getting a get(owner, name) helper that treats a Type as "static field of this type" and anything else as "instance field of the owner's runtime type". With it, sound() and firstPlayer() each shrink to a line or two, and System.Reflection is no longer needed here.

One subtlety is that get resolves on owner.GetType(). For a mySound instance that should find playerList as long as the field is declared on that class and not on a base class; member's flags do not search private fields of base types. Routing thePlayer through member also broadens its binding flags, which is harmless. The other test files drop their private field, setField and get helpers and use the shared one. The existing audio tests should still pass unchanged.